The local in InGameUIHandler.NeedJoyStick is named actionRet. The name says nothing about what the method decides, so readers have to trace the branches to learn what it holds. It should have a name that states its meaning, with no change in behaviour.

NeedJoyStick looks at the LevelInfo of the current level, taken from mg_Levels at index StaticVariables.mi_CurrentLevel - 1, and decides whether the joystick is needed. Jeep levels return false. Levels where needPlayerControl is false also return false, after logging and checking for CameraControllesAssaults. Every other level returns true. The result sits in a local called actionRet, which reads like leftover scaffolding rather than a description. I'm renaming it to needJoystick so it matches the method's question. Other files are getting the same treatment, such as _itemp becoming _iTotalTargets and iSniperO becoming iSnipersOwned.

This is a pure rename of one local. The branches, the Debug.Log text and the return value all stay the same, and the name is never seen outside the method, so no callers need to change. A test only needs to confirm the existing truth table still holds: jeep level gives false, a level without player control gives false, and any other level gives true.